When a server process started by the test harness fails or misbehaves, everything it writes to stdout and stderr is thrown away, so a failing test gives no clue why. Tests need to be able to read what the program printed, for diagnosing failures and for asserting on it.

ServerProcess starts the program with stdout and stderr redirected and calls BeginOutputReadLine and BeginErrorReadLine. It attaches empty handlers to OutputDataReceived and ErrorDataReceived, though, so every line is dropped. I suspect the redirection exists only so the pipes get drained and the child never blocks on a full buffer. That redirection has to stay. What I'll change is the handlers: they will keep what they receive. New fixtures, such as the one that runs danted and microsocks, will make this matter more, because a daemon that won't start currently fails without saying why.

I'll put both streams into one StringBuilder so the lines stay in their interleaved order, and expose it through a read-only Output property. The two events fire on thread-pool threads and can run at the same moment, and a test may read Output while lines are still arriving. So every append and the ToString call take a lock on the builder. When a stream closes, the handler is called with e.Data null. AppendLine(null) just adds an empty line, which does no harm.

A test should start a program that writes known text to stdout and to stderr, then check that Output contains both.